The bubble-grid code in CreateMesh is hard to read because many locals carry meaningless names like num, num2, flag and x2. In GetSquare, IsDoubleRangeCloseEnough, IsCloseEnough, IsCollidingOthers, checkTop, GetMax_boxCross, the row-length loop and the iTween move, you cannot tell what a variable stands for without tracing the arithmetic. The goal is to give these locals names that say what they hold, so the indexing and distance logic can be understood and maintained. Behaviour must stay exactly as it is, and the public method signatures must not change.

Several methods here use locals named num, num2, flag or x2. Each still does a clear job once traced. In GetSquare, num counts the odd-numbered rows above the requested row, walking i from row - 1 down to 0 and counting when i % 2 != 0. That count is subtracted from row * G.cols + col to index this.squares, because odd rows are one bubble shorter. The row loop near the double-range check sets num to 11 for even rows and 10 for odd rows, so it is the row length. In both distance helpers, num and num2 are the x and y deltas, compared by squared distance against (4r)² or (2r·epsilon)². In IsCollidingOthers, num is the lower row bound for the scan, MaxRow - 12 clamped to 0. In checkTop, flag records whether row 0 holds any bubble. GetMax_boxCross tracks the largest row index i where _visited is true.

Nothing is broken; the problem is readability. Anyone touching the hex-offset indexing or the collision radius has to work out what num means each time. Names such as num and num2 hide the geometry, and that makes mistakes likely. In GetSquare in particular, the subtraction is only clear once you know it counts shorter rows.

I'll rename each local for its role. GetSquare gets oddRowsAbove, and the row loop gets rowLength. Both distance helpers get dx and dy, IsCollidingOthers gets minRow to pair with the existing maxRow, checkTop gets topHasBubble, and GetMax_boxCross gets deepestRow. In the velocity-reset branch, x2 becomes x, because nothing named x is declared in that scope. I'll check the enclosing method before committing to that, because C# rejects a local whose name clashes with one in an enclosing scope. An alternative would be to pull logic out into helpers, for example computing the row length from i % 2 directly, or computing the odd-row count arithmetically instead of looping. I'm not doing that, because it changes the structure and adds a risk of off-by-one errors. Pure renames keep every expression and comparison identical.

The edge cases to watch are scope collisions. Several methods use i and j as loop variables, and a new name must not shadow a field or another local. None of the new names match fields I can see, but I'll let the compiler confirm. The clamp in IsCollidingOthers must keep its exact form, `>= 0 ? ... : 0`. The squared-radius expressions must keep their parenthesization so the float results stay bit-for-bit the same. The existing comment in IsCloseEnough about epsilon 1 meaning one diameter still holds and stays.

Because every renamed variable is local, nothing outside this file needs to change. The public signatures of GetSquare, IsCollidingOthers and GetMax_boxCross stay the same, and so do their parameter names, which callers using named arguments might depend on.

For verification, tests should pin behaviour that must not drift. GetSquare should return the same squares element for rows 0, 1, 2 and 3 at the first and last columns, which checks the odd-row offset. IsCloseEnough should be true at exactly 2r·epsilon and false just beyond it. The double-range check should behave the same way at 4r. IsCollidingOthers should scan only from MaxRow - 12 when MaxRow ≥ 12, and from 0 otherwise. GetMax_boxCross should return 0 when nothing is visited and otherwise the deepest visited row.